The viewer leaks memory and connections while it plays. Each decoded frame holds an image that is never freed, and the picture box drops the frame it is replacing without releasing it. On a long-running stream, memory and GDI handles grow until something fails. When a connection fails, for example because a frame will not decode, the socket or HTTP response is left open while the worker waits and reconnects. Frames should be released as soon as they are replaced, and a failed connection should be closed before retrying.

Both the raw socket branch and the HTTP branch of the worker cut frames out of the buffer and decode each one with Image.FromStream over a MemoryStream. They pass a Clone of the bitmap to ReportProgress. The decoded original is never disposed, so every frame leaves one bitmap for the finalizer. On the UI side, the progress handler assigns the incoming Bitmap to pictureBox1.Image and never disposes the image it replaces. At video frame rates these two leaks add up fast.

For the decoded original, I will wrap it in a using block around the ReportProgress call. The clone is independent of the source stream and belongs to the UI from then on, so disposing the original in the worker is fine. The UI side is different. The worker cannot dispose the clone, because ReportProgress posts it across to the UI thread. The handler is the only place that knows when a frame stops being shown. It should read the current pictureBox1.Image, assign the new bitmap, and only then dispose the old one if it is not null. This way the box never holds a disposed image, even briefly. The first frame has no predecessor, which is why the null check is needed.

Connections have the same problem. In each branch the Socket or HttpWebResponse is a local inside the try. When an exception lands in the catch, the code reports it and sleeps before the loop tries again, and the connection is left for the finalizer. I will declare s and res before the try, initialised to null, so the catch can close whichever one exists. If the failure happens before the socket or response is created, they are still null and there is nothing to close. I am not changing how the normal end of a stream closes things. That path needs its own look.

While in the HTTP branch, I notice it builds the request and the "Connecting to" status from the m_url field, not from the uri the worker was started with. The socket branch works from its parsed URI. Reading the field from the background thread can probably pick up a different URL if the user starts playing something else. So I will switch both uses to uri.

The tests should cover both outcomes. For frames, play the HTTP video and wait until the picture changes. The previous Bitmap should then be disposed, so reading its Width throws ArgumentException. For connections, a fake camera on a TcpListener can send a multipart header and a truncated JPEG that will not decode. The status should show the exception, and the server's read should then reach end of stream, which proves the response was closed rather than left hanging through the retry delay.